The current-values test for board 2 only checks that the displayed flow lies somewhere between 20 and 30. That range is loose and can drift from what the simulator actually produces. The test should verify that the shown flow matches the simulated device's flow at the current simulated time.

Right now the test runs the current-values operation, shows the result, and takes the board properties at index 1. It then asserts that Flow lies between 20 and 30. That range is a hard-coded guess about the simulator's output. It says nothing about whether the value is the right one for the moment being read. If the simulated flow curve or the clock changes, the test either fails for no real reason or passes a wrong reading that happens to fall in the band.

I'd rather ask the simulator what it should report. DeviceSimulator.XiLog.FlowAt(2, m_objSim.Now) gives the expected flow for board 2 at the simulated time, which matches the board 2 already used in the FlowTotal check. I'll allow ±0.1 instead of exact equality, to absorb rounding and small timing differences between sampling and the assertion. The FlowTotal and label-text assertions stay as they are. It's probably worth checking that m_objSim.Now doesn't advance between the read and the assertion in a way larger than that tolerance.